A card can be granted while ConnectDBMgr is still loading, before the achievement rows exist. When that happens, the achievement manager's refresh for that condition type fails. Granting a card during loading should not break. The achievement progress should still appear correctly once the rows are built.

Right now ReInitItem(icondtype) looks up the condition index through GetCurCondIndex and then goes straight into achieveItemList. That list is filled by CreateItems, and the comment says CreateItems sets each row's progress at Start. A card granted while ConnectDBMgr loads therefore calls ReInitItem before the list exists, and the call fails on a null list. The simplest fix is an early return when achieveItemList is null. Nothing is lost by skipping the refresh, because CreateItems reads the current progress when it builds the rows. I prefer this to holding back the card grant, since the grant path belongs to other managers. MissionMgr deals with early callers in a similar way by keeping SetReward off until the mission exists.

I am also adding a MissionType enum with CardAll mapped to TYPE_Card, so callers can name the card condition. It does not touch the -1 index case for unknown types. A test should grant a card before Start runs and then check two things: that no exception is thrown, and that the card row shows the right progress once the rows are built.